Several guard clauses wrap `nameof(...)` in a needless interpolated string before passing it to `NullReferenceException` or `ArgumentNullException`. It is redundant noise that analyzers flag. The clauses should pass the name directly, across the codebase, with identical exception output, so the guards stay clean and consistent.

Each guard currently builds an interpolated string whose only content is a `nameof` expression, such as `$"{nameof(itemBehaviour)}"`. `nameof` already yields a compile-time string, so the interpolation adds nothing. It is just clutter that style checks complain about. The same pattern appears in this view's item lookup and setup methods and in `ItemView`'s `_experience` check, and probably in other files, so I want to fix every occurrence rather than one spot.

Passing `nameof(x)` straight through produces exactly the same string. For `ArgumentNullException` the single-string constructor still receives it as the parameter name, and for `NullReferenceException` it remains the message. Nothing observable changes, and I am not altering which exceptions are thrown or when. Existing tests that assert on `ParamName` or `Message` should keep passing unchanged. One guard checks `_sceneItems` yet names `_items`. That mismatch is outside this cleanup and deserves its own look.